Several test classes each start a game server on a different player. To do that, each one copies data/ into a temp folder, rewrites user.json (sometimes giant.json or guild.json as well), passes the folder to the server and deletes it afterwards. That same boilerplate appears in the giant, scenario, guild, mail and creature tests, and the cleanup is sometimes skipped if a test throws. Tests should be able to say only how the data differs. The server fixture should own the copy and its removal, so every test cleans up the same way.

Right now GameServerProcess takes an optional dataFolder and passes it, or GameRun.DataFolder, to GameServer.exe with --data. It has no idea where that folder came from. Every caller that needs another player builds its own temp folder with a prefix like giant-data-, mail-data- or scenario-data-. Each copies the files of data/, rewrites one or more JSON files and deletes the folder itself. Some use try/finally. The guild shop test deletes the folder only after the run, so an exception leaks the folder.

I'll have the constructor take an edit callback instead of a path. When it gets one, the server copies data/ into a fresh temp folder, lets the callback change it, and exposes the folder as Data. Dispose then deletes it after killing the process, but only when Data isn't the shared data folder. Passing a path would keep the copy-and-delete logic with the callers, and that's exactly the duplication. Most callers only change user.json, so a second constructor that takes a Func<string,string> for the user text covers them in one line. A small GameRun.Edit helper rewrites a single named file, which suits the callers that also touch giant.json or guild.json.

The overloads need a check. A lambda like user => user.Replace(...) has to bind to the string-returning overload, and a block lambda returning nothing has to bind to Action<string>. ScenarioTests reads Data for its own checks, so it should now take it from server.Data rather than owning the folder. The existing tests are the real check. They should pass unchanged, and no game-data- folders should be left in the temp directory afterwards.